When a purchase in the shop, a reward, or picking a robot changes the player's money (LCell, RCoin, ECan, Heart) or robots (owned, my robot, partner robot), the screen does not follow. The money labels, the status panel and the robot shop's display keep their old values until something else triggers a refresh. Any such change should show at once, because players judge purchases by those numbers.

UserInfo is an Observer<observer_UpdateUserInfo>, but nLCell, nRCoin, nECan, nHeart, nRobotFlag, nMyRobotType and nPartnerRobotType are plain public fields. The shop, reward and robot-selection code probably just assigns these values, so nothing tells the observers, and the labels, status panel and robot shop keep showing stale values. I could make each caller notify after it writes, but there are many write sites and any new one could forget. So I turn these seven into properties backed by private fields, and have each setter call SetNotify(). Callers stay unchanged because the names and types are the same. One thing to check: any code that passes these by ref or out would no longer compile. The grep should cover that. nStar and the memory-card fields stay plain fields.

Setting several values in a row fires SetNotify several times. That is probably harmless if SetNotify only marks the info as dirty, but I should confirm it. A test should buy items and unlock robots from Home by tapping, then check that the money labels match both myInfo and the server record without any manual refresh. Along the same lines, MemoryCardList.Add should ignore a card ID it already holds. A combine result arrives twice, once from recv_CG_COMBINE_CARD and again when the reward dialog is confirmed, so without that check the client's list gets a duplicate and no longer matches the server's cards.